Saving and loading .renvarel files fails on valid data. A file whose menu id is above 0xFF will not load at all. Parameters stored unsigned with values from 32768 to 65535 cannot be saved back. The text in the about records comes out differently depending on the machine's code page. Separately, converting a configuration that has no index 1111 crashes when it handles the node number. Files should round-trip through load and save without loss, save the same way on every machine, and convert cleanly when 1111 is missing, because users edit and re-save these files routinely.

The decoder reads the menu id as a 16-bit little-endian field. It takes four hex characters, swaps the byte order and parses them with Convert.ToByte. Any id above 0xFF overflows, and the surrounding catch turns that into a false return for the whole decode, so one large menu id makes the file unloadable. The encoder already writes this field as 16 bits. The fix is to parse it into a wider integer, and Convert.ToInt32 is enough. The id ends up as a string anyway, so nothing downstream should need to change, but that is worth a quick check.

On the encode side, parameterValue, minValue and maxValue are multiplied by the same divisor the decoder used and then passed through Convert.ToInt16. That is correct for signed parameters, but the decoder reads a value as signed only when format flag 64 is set and as unsigned otherwise. So an unsigned value above 32767 loads fine and then throws on save. I'll mirror the decoder. When (parameterFormat & 64) == 64 I keep Convert.ToInt16, otherwise I use Convert.ToUInt16. Both still round to the nearest integer and throw outside 16 bits, and the catch still returns false. I could also write everything as unsigned after masking, but then a wrong value would be truncated silently instead of rejected. Following the same flag keeps encoder and decoder symmetric. Step size only makes sense as a non-negative amount, so I write it unsigned every time. One edge case: a negative step, or a negative value on an unsigned parameter, used to be written as two's complement and will now throw. A loaded file can't produce that state through the decoder, so I'm fine rejecting it.

The about records are keyed strings padded to six characters. The value's length is what keeps the record at the 25-byte size the decoder expects. They are turned into bytes with Encoding.Default, which varies with the machine's code page. On some systems that can give multi-byte output, which breaks the fixed record size, and the same file saves differently on different PCs. Latin-1 (code page 28591) maps each character to exactly one byte, and it is probably how the decoder reads those bytes back. I still need to look at the about-record decode path to confirm it reads one byte per character. Characters outside Latin-1 will become '?', but that is better than a wrong record length.

In the conversion code, the Constants.NODE_NUMBER case reads id1111.value without checking it first, so a file without index 1111 throws. The rule is to add 48 only when the file is CANopen-compatible, 1111 is present, and its value is not 4. I'll add id1111 != null to that condition, so that when 1111 is absent the else branch runs and the value is kept as it is.

The extension checks elsewhere are being made case-insensitive, so ".RENVAREL" files now go through this encoder and decoder too. That makes these round-trip fixes matter more. The comments next to each touched spot also have to be rewritten, since they currently describe the old failures.

Tests should cover several cases. A file with a menu id of 0x0100 or higher should load, and its id should be preserved when it is saved and loaded again. An unsigned parameter at 40000 and a signed one at -5 with flag 64 should both round-trip. An out-of-range value should still make the encoder return false. An about record containing a character such as "é" should encode to the same bytes whatever the current culture. Converting NODE_NUMBER without index 1111 should keep the value unchanged, and with 1111 present and not 4 on a CANopen-compatible device it should add 48.